Batch processing of dictation files in the worklist runs on a background thread and sets the main window's cursor straight from there. That is a cross-thread access to a WinForms control, so it can throw or misbehave. The wait cursor should show and reset without errors during batch runs.

The batch helper runs its work on a worker thread, probably driven by tParam and its ProgressCallback. Before the loop it turns off FolderDSManager.I.DictationEventsEnabled and sets FormManager.I.WLMain.Cursor to WaitCursor. After the loop and the refreshDictationEntries call it sets the cursor back to Default. Both cursor writes touch a control from a thread that does not own it. WinForms raises InvalidOperationException for that when a debugger is attached, and elsewhere the behaviour is undefined. The fix is to marshal the two assignments onto the UI thread with WLMain.Invoke and a MethodInvoker delegate.

I use the synchronous Invoke rather than BeginInvoke so the cursor has changed before the batch starts, and so the ordering with the later reset holds. One risk is deadlock: if the UI thread ever blocks waiting on this worker, Invoke will hang. That still needs a look. The reset path should also be checked to see whether it runs when an exception escapes the batch. A test should drive a batch from a background thread and confirm that no cross-thread exception occurs and that the cursor returns to Default.